The generic CSV user export has no test that checks what it writes. Right now a regression could change the header, lose the quoting of text fields or drop the card number, and nobody would notice until a partner's import failed. I want a test that exports one user through a profile with a name field and a card-number field. It should confirm that the file has a header made of the profile's export names, followed by the user's quoted name and card number.

The export form frmExportGenerico keeps a private PerfilExportacao in a field named perfil and a private output path in _CaminhoFicheiro. ExportaUtilizadores takes a UtilizadorList and writes a semicolon-separated file. Another test in this class already uses reflection through bf and cleans up with a temp folder and File.Delete, so I follow the same pattern and don't add new public hooks to the form just for testing. I fill the profile by calling ActualizaCampos twice: Nome with the export name "Nome do aluno", and NumCartao with "Cartao". Then I point the output path into a temp folder.

For data, I insert a Utilizador with a process number based on ticks, so repeated runs don't collide. I also insert a Cartao using CartaoList.DefaultCardNumber() that references the user. I load the user back with Utilizador.GetByProcessoTipo(n, 0), which probably makes the export see the saved record, including any card lookup, instead of the in-memory object.

The assertion checks the whole file line by line. The header is "Nome do aluno;Cartao;" with a trailing separator. The data line is the name in double quotes, then the card number unquoted, also ending in a semicolon. Checking the exact lines pins down the header order, which follows the order fields were added, as well as the quoting rule for text and the trailing-separator format. The finally block deletes the folder and file even when the assertion fails.